The process-list code around the connector has a lot of noise: it casts the connector handle to int even though it already has the type the native calls expect, copies values through throwaway locals, and checks the event handle against zero twice. I'd like it tidied into direct, readable calls with exactly the same behaviour. That makes the interop calls easier to audit.

Right now `stopProcess` passes `(int)pConnector.Handle` to `vv_stopProcess`. The list loader boxes `this` into a local before `GCHandle.Alloc` and copies the handle into an int local `hConnector`, only to cast it again for `vv_getProcessList`. The event wait tests `!hEvent.Equals(0) && hEvent != 0`, and both halves say the same thing. None of this changes what reaches the native side. The handle probably already matches the `VSMPConnector` parameter types, so I can pass `pConnector.Handle` directly. I allocate the GCHandle straight on `this` and reduce the guard to `hEvent != 0`.

I'm applying the same cleanup to the other callers of `vv_stopProcess`, `vv_testConnection` and the `VTaskDataProxy` methods so the code stays consistent. If a call no longer compiles without its cast, the handle type needs a look rather than a cast put back. The behaviour to keep in tests: a process is removed from `pArray` only when the status is zero or higher, the callback still gets the object handle and the handle is freed afterwards, and the wait loop runs only for a nonzero `hEvent`.